The case where a bid-now is answered without being taken, because the trader still has to accept the terms, is tested twice. One job-level test flips the trader's terms flag on the shared backend, and the bid-now screen test already drives the same path end to end and lands on the terms screen. I want this case covered in one place, at the screen level, where a user actually meets it. The check that the bidding info is fetched again after the unaccepted bid must not be lost. Terms coverage should follow the same idea and live in the sale flow.

Right now `BidNow_NotTaken_FetchesTheBiddingInfoAgain_AndLeavesTheBiddingViewAtNoContent` signs in, opens lot "4" of sale NTH-T1, sets the trader's `TermsAccepted` to false and registers an `ActivityListener` on "System.Net.Http" to collect request URLs. It then executes the bid-now `OkCommand` and waits for the bidding view to reach `NoContent`. It asserts a single URL ending in `/inventory/{id}/biddinginfo` and that the lot took no bids, and it restores the flag in a `finally`. That means mutating shared backend state and undoing it by hand. The screen test that taps `place_bid_button` and then `okButton` already starts from unaccepted terms and expects `TermsAndConditionsActivity`. So the job test duplicates that path, and does so more fragilely.

I am removing the job-level test, not trimming it. What it adds over the screen test is the refetch assertion, and that carries over directly. I'll move the same listener into the screen test, scoped to just the `okButton` tap so that earlier traffic from searching and opening the vehicle is not counted. After the terms screen shows, I'll assert exactly one `biddinginfo` fetch for the lot. The `NoContent` state check has no direct counterpart on screen. Seeing the terms activity take over is the user-visible outcome, and I'm content to pin that instead.

With the test gone, the `BidNow` helper (counting `NavigateToBidNowConfirmationView` in the log) and the `Trader` lookup lose their only callers in this file, so they go too. `using System.Diagnostics` existed only for the listener, so I'll drop it and add it to the screen test file. I still need to check that nothing else in this class uses those helpers before deleting them. `OpenAsync` and `Lot` stay because other tests rely on them. In the same spirit, the account screen test that viewed and accepted the terms before the live sale folds into the sale screen test. That test will tap the terms navigation button and check the browser opens before accepting. The summary comments on both classes get updated to match.

The screen test should pin three things: the terms activity appears after the OK tap, exactly one bidding-info request for that inventory id happens during that tap, and accepting the terms then shows the highest bid and the trader's maximum proxy bid. Using `Assert.Single` with the URL predicate catches both a missing refetch and a duplicate one. Locking around the list matters because `ActivityStopped` can fire off the test thread.